The UI manager and the game manager have several misspelled identifiers that make the code harder to read and search. The kill-count parameter of the success and fail handlers is spelled with a stray capital, "killedCOunt". The upgrade cost helper and its local variable say "prize" when they mean the price of an upgrade. The enemy spawn loop names its variable "enmmy". These names should be spelled correctly, using "price" for upgrade costs, so the code says what it means. Gameplay, displayed text and the public method names used by other scripts must not change.

The UI manager's `Success` and `Fail` take an int named `killedCOunt`. They use it to fill the money and kill-count texts and to call `earnMoney`. The upgrade flow runs through a helper called `getUpgradePrize`. The button-refresh code calls it to format the `u1`–`u4` cost texts and to pick the enabled or disabled sprite. `upgradeClicked` calls it too, stores the result in a local `upgradePrize`, and in each case compares `money` against it and subtracts it. All of this works. The issue is that the names are wrong: a random capital in one, and "prize" where the meaning is clearly the cost of a purchase.

The fix is a plain rename with no behaviour change. I'm making `killedCOunt` into `killedCount` in both handlers, and `getUpgradePrize` and its local `upgradePrize` into `getUpgradePrice` and `upgradePrice`. While I'm on this cleanup, the spawn loop in the game manager has a local `enmmy` that is instantiated, positioned, brought alive with `MakeAlive`, and added to `activeEnemyList`. That becomes `enemy`. Every expression around these names stays exactly as it is.

I'm deliberately leaving `get24HourIdlePrize` alone. It sits right next to the upgrade helper and looks like the same mistake. But an idle reward handed to the player reads fairly as a prize, so renaming it would be a judgement call rather than a typo fix. I'm also not renaming `Success`, `Fail` or `upgradeClicked`. They are public, and other scripts or scene button bindings probably refer to them by name. Changing them would create work outside this file for no gain.

I need to check what the renames could break. `getUpgradePrize` has no access modifier, so it is private to the class. Every call site is inside this file and gets updated together. Parameter names on public methods matter only to callers that use named arguments. C# callers almost certainly pass the kill count positionally, but I'll search the project for `killedCOunt:` to be sure. Unity serialization is not involved, because no serialized field is renamed. The Text, GameObject and Image references keep their names, so inspector wiring is untouched. The `enmmy` local lives only inside the loop body, so renaming it cannot collide with anything. I'll confirm that no field or other local in that method is already called `enemy`.

I also want to avoid missing an occurrence. A leftover `getUpgradePrize` or `killedCOunt` would simply fail to compile, so the build itself enforces completeness inside the file. I'll still grep the whole project for the old spellings. That catches a comment or another script that happens to mention them, and anything left behind should be updated in the same pass.

A test only needs to show that nothing changed in behaviour. After the build succeeds, I'll run a level to completion and check the success panel: "Level" plus the level number, the dollar amount equal to the kill count, the people line, and money added. A failed run should show the kill count against `GetEnemyCount()` on the fail panel. On the upgrade screen, each cost text and button sprite should match the money state. Clicking an affordable upgrade should deduct the same amount as before and raise that upgrade's level, and an unaffordable one should do nothing. Enemies should still spawn in the expected area and be counted as active.